When a hunter catches a boid in the game scene, it plays its eat animation. It should also be flagged as having a target, play the "Eat" sound, and keep its "HunterAmbient" loop running. Without these, the hunter's state and audio feedback during a kill are wrong or missing. The scene test should check all of this.

The game scene test already checks a hunter kill. After the catch, the player's flock has 12 boids, the blood animation is in the "Blood" state, and the hunter's Animator is in "Eat". It does not look at the animator's "hasTarget" bool or at the hunter's sound. So the hunter could eat with no target flag, no eat sound, or a dead ambient track, and the test would still pass. I want the hunter's BoidAnimation to play an "Eat" clip on m_audioSource and keep a looping "HunterAmbient" clip on m_audioSourceAmb, alongside setting "hasTarget" on the Animator.

Hooking this into BoidAnimation, which already owns the animation state, seems more natural than a separate audio component, but I still need to check how it drives the Animator today. The test stubs for Animator and AudioSource probably need an m_bools dictionary and isPlaying, loop and clip tracking so the assertions can read them. Reading m_bools["hasTarget"] will throw if the key was never set, which is acceptable as a failure. The test should pin the hasTarget flag, the eat clip playing, and the ambient clip looping, all checked at the same point where "Eat" is asserted.